Some areas of the pathfinding grid are never marked or checked. The code that marks cells as blocked, and the loop near parent handling that scans neighbouring cells, only work when the first index is the lower one. When an object's corner indices come in the other order, its cells stay free and paths can run through it. Both inclusive ranges should be covered whichever end is given first.

Right now `_SetGridState(i1, i2, j1, j2)` loops i from i1 up to i2 and j from j1 up to j2. Its doc comment says plainly that nothing is marked if i1 > i2 or j1 > j2. The scan over `ii[0]..ii[2]` and `jj[0]..jj[2]` near `ChangeGridState(parent)` has the same shape. The corner indices come from the object's bounds and can probably arrive in either order, for example after a rotation or with a negative extent. When they do, the loop body never runs and the cells are silently skipped. I fix this at the loops themselves: each loop runs from `Mathf.Min` to `Mathf.Max` of its two ends. I do not swap the values at every caller, because there are likely several callers and this way every path gets the fix. The doc comment changes to say the order no longer matters.

Edge cases need care. The -1 skip and the upper bounds against `gridMap.Count` and `gridMap[i].list.Count` stay as they are. If one end is -1, Min gives -1, that entry is skipped, and the loop carries on from 0. The second loop still skips any index below 0 or past the end. A test should mark a region with its ends reversed and check that the same cells are blocked as with ascending ends. It should also check that a range with a -1 end skips that -1 entry and still marks the valid indices.